When several devices are configured together, the visible light mode and visible light intensity controls don't show that the devices hold different values. They show a single value, which can mislead the user into applying settings blindly. These two controls should flag differing device values the way the exposure and focus controls already do.

The code resets a fixed set of slave controls fetched through GetSlaves2 and sets each one's RequestCount to m_devices.Count(). According to the comment, this makes the control expect one reply per device and show differing values as multiple values. That set currently holds AutomaticExposureArea, FocusSpotMode, Autofocus, DayNearLimit and NightNearLimit. VisibleLightMode and VisibleLightIntensity are not in it, so they probably keep whatever reply arrives, or the last one, and never show a mismatch.

The smallest fix that matches the existing pattern is to add CIDs.VisibleLightMode and CIDs.VisibleLightIntensity to the GetSlaves2 call. Special-casing them elsewhere would only duplicate this logic. Still to check: that both CIDs exist, that GetSlaves2 tolerates a CID absent from a layout, and that these controls support Reset and RequestCount in the same way. A test should load two devices with different visible light settings and confirm both controls show the multiple-values state. With identical settings, they should show the single value.